There is no end-to-end test for the enemy collection screen. After the tutorial, the first enemy met on the map should appear in the collection as the only unlocked entry, and viewing it should clear its "new" badge. Without a test this can regress unnoticed.

The existing tests in this class drive the game through helpers such as StartAfterTutorial, Wait, Tap and Text. They cover things like tower upgrades, for example the level text reading "6" after a purchase. Nothing checks the enemy collection. What I want to pin down is the path from meeting an enemy on the map, to its UserEnemyDict entry becoming unlocked and flagged IsNew, to the panel showing and acknowledging it. I add a Fact that starts after the tutorial and waits long enough for an enemy to appear. I use Single over the unlocked entries to require that exactly one enemy is met, which rules out accidental bulk unlocks. I need System.Linq for Single.

After tapping the enemy button on MainMenuView, the test checks that CountText reads "1/" plus the dictionary count. It checks that NameText matches GetEnemyText for that enemy's id, so the panel opens on the met enemy and not on index zero. It checks that IsNew becomes false simply from displaying the enemy. It also asserts that tapping OnNextButtonClick returns false. I expect paging to be blocked when only one enemy is unlocked. The Tap helper probably reports whether the handler ran, but I should confirm that before relying on it.

The three-second wait may be fragile if spawn timing changes. I keep it consistent with how the other tests wait.